Several gameplay bugs survive because the tests never reach them. Toggling a stat component off and on seems to change how fast it drains. A second idle point does not stop the first one's waits from starting the NPC early. An NPC pulled back far from any ground may never give up. A dead player can take further damage after losing. Buying a stat's last level fails when there is no stats screen. Experience past the final level misbehaves. Spawns can land next to the player. I want each bug fixed and each one covered by a test.

This test file covers the main gameplay paths, and I am adding checks for edge cases the code handles badly. Hunger is the first. The existing test only watches it drain once. I will switch the component off and on, wait 4.1 seconds, and expect exactly two points lost. If enabling again starts a second drain loop, the loss doubles and the assertion catches it. If the drain never restarts, the value does not move and it fails too.

The idle and waypoint test gets a similar check. I set the wolf cub's turn and idle times to 1 and call FindNextPoint. After 1.5 seconds I call it again. For the next 0.9 seconds the cub must stay within 0.1 of where it stood. Waits left over from the first call should not send it off early, so a new idle point has to restart them. The pull-back case is one where a bug could hang rather than fail. The pig and SquadPig are moved about 1000 units away from any ground, so the search for a place should come up empty and stop. I run that step on a background thread and join with a 30-second limit, so a loop that never ends fails the test instead of stalling the run. Afterwards SquadPig must still be more than 50 units from the player, which shows it gave up and was not teleported back.

Two checks concern losing and experience, and both tie into other code changing alongside. TakeDMG currently lets NPC and Decoration damage through even on a dead target, because those clauses sit outside the isDead guard. After the lose screen I call TakeDMG once more with a boar dealer and assert that LoseMissionHP is not printed a second time. To make that scenario reliable, the wolf first bites the pool's bear so it fights back. It is no longer left to chance. For experience, the level setter compares the stored level rather than the incoming value, and one reset path saves experience into the level key. I assert that the stats screen shows "Experience: 5/60" after a level-up. Then I add 1000 experience at level 1 and expect level 3 in both the component and the WOLF_LVL preference, with no overflow.

Upgrading a stat probably reaches through the GUI controller to ScreenStats to refresh it, and it fails when that screen is missing. I remove the screen from the GUI's list, set gold to 100, and upgrade hunger from level 1. The test expects level 2, so the upgrade must not depend on the screen being present.

For spawning, the pool should never place an animal inside the player's deadZone. The existing lake and biome checks use a spawn radius of 3. I set the dead zone radius to 1 there so those placements stay possible. I then add a wider case with a radius of 20 and a dead zone of 12, with the player on open ground at 100,0.5,100. Eight sheep spawns must all succeed and none may fall inside deadZone.bounds. The count check matters: "avoid the zone" must not mean "skip spawning".

Job22 now clicks AddToHerd twice before checking that WolfCub1 is named "Grey". I read this as checking that a repeated click does not change the name or add the cub twice, though the exact cause still needs a look in the herd code. Route ids and checkpoint numbering change in other files, so those tests move with them.